The dialog cannot run under Mono. At present it hides the window's close entry by editing the system menu through user32, and those native calls fail there. That blocks the new UI tests. The close option should still be taken away from the form, with no Win32 calls.

At the moment the function gets the form's system menu with GetSystemMenu on frm.Handle. It then calls RemoveMenu by position, first for 6 and then for 5. The order matters because removing 5 first would shift 6 down. It returns True only when both calls return non-zero. Under Mono, user32 is not there, so these P/Invoke calls fail. The fix is the managed equivalent: set frm.ControlBox = False, which takes the Close button away. The function then always returns True. Callers that test the result should probably still be checked, but no failure path is left.

This is a broader change than removing two menu items. ControlBox = False also hides the minimize and maximize boxes and the whole system menu. I accept that because it matches the intent: the user must not close the window from the title bar. The same change elsewhere swaps the ES_UPPERCASE SetWindowLong call for CharacterCasing.Upper. The now-unused lngHwnd, lngReturn and ReturnValue locals, and probably the user32 declarations, need a look. A test should open the dialog through fnCallDll under Mono and check that it does not throw.